After an order's status is changed in the admin order view, the confirmation message shows the time in 12-hour format with no AM/PM marker. An afternoon change at 14:30 reads as 02:30, which misleads staff about when the status changed. The time should be shown unambiguously in 24-hour form.

When the status update succeeds, lblInfo is filled with the localized Admin_ViewOrder_StausChanged text, the selected status, and the time from Now.ToString("yyyy-MM-dd hh:mm"). In .NET format strings, lowercase "hh" is the 12-hour clock, and there is no "tt" designator. So morning and evening times look the same. The date part is already in ISO-like order, which points to a 24-hour timestamp being intended. The fix is to use "HH". Adding "tt" would also work, but its output depends on culture and clashes with the ISO-style date.

Nothing else in this handler changes. The email-confirmation line is appended as before. Other places that format times with "hh" could have the same slip and probably deserve a search. A test should set the clock to an afternoon time, for example 14:05, and check that the message contains "14:05", not "02:05". It should also check a time just after midnight, which should show "00:xx" rather than "12:xx".